The device routines refer to packet types by names that the packet-type enum does not define, such as an acknowledge, device info, flash info, logs info, system identify and notify names. So that code cannot build against the enum. I want those names to resolve to the same wire codes as the existing members, so both naming styles work and nothing on the wire changes. Two packet types also have no member at all: a logs-clear request and a bootloader boot-version request. The routines need both, with their protocol codes.

The enum in DeviceComms.Device lists packet codes under descriptor-style names: pktDeviceDescriptorReq, pktFlashDescriptorRet, pktLogDescriptorReq, pktStatusUpdate, pktDeviceInitTCP, and so on. It ends with the flash files info V3 pair at 0x29 and 0x28. The device routines use a different vocabulary for the same messages. Examples are pktDevInfoReq, pktFlashInfo, pktLogsLogsInfo, pktSysIdentify and pktNotify. Those members don't exist, so the references fail.

I could rename the existing members, but other callers probably still use the descriptor names. Renaming would break them. Instead I'll add the routine-style names as aliases, each assigned from the existing member, for example pktDevInfo = pktDeviceDescriptorRet. Tying each alias to its member rather than a literal keeps every alias on exactly the same value. C# allows duplicate enum values. One caveat is that ToString on a duplicated value may return either name, so any logging or parsing that relies on enum names still needs a look. The last existing entry needs a trailing comma. The two new packets, pktLogsClear and pktBootVersionBootloader, get literals 0x69 and 0x6A. I should check that these codes don't collide with existing members higher up in the enum.

A test should check that each alias equals its source member. It should also check that 0x69 and 0x6A map to the new members and to no other member. Finally, it should confirm that a round trip from a raw byte to the enum keeps the same numeric value. The routine code that uses these names is in other files and should compile once these names exist.